The instruction verification screen's code refers to its main grid by a long, unreadable name. That makes the row-selection and reject handling hard to follow and easy to get wrong when editing. The grid should have a descriptive name that says what it holds and follows the "dgv" style used for grids on the other transaction screens, which are being tidied the same way. Behaviour must not change: reading the current item, the CSELECT check and opening the reject dialog with the row's serial number and transaction number should all work exactly as they do now.

In this file the verify grid is reached through cb65141912bf592b4bbb02ac575e92426. Early on, its CurrentItem is cast to InstructionVerifySC, and the handler returns if that is null. In the reject path, GetCellValue reads CSELECT for the focused row handle, which comes from the view cd84388344e54d41ff0416574e15f6f15. If CSELECT is false, the code builds an InstructionVerifyRejectDialog from CSERIALNO and NTRANSACTION. That instance is only used to read InstructionVerifyRejectData for the permission checks. A second dialog is then built the same way for display. The logic itself is fine. The problem is the grid's name, which says nothing about what it is and is unclear. Every call site is harder to read because of it.

I'm renaming the grid to dgvVerifyInstruction, in line with dgvCashBank, dgvCashBankView and dgvInstructionsDetails on the sibling screens. I'm renaming it rather than adding a readable property that forwards to the old field. An alias would leave two names for one control, and the unreadable one would keep turning up in new code. For this screen I'm only changing the grid reference. The view reference that supplies FocusedRowHandle keeps its current name here. I'll probably give it a proper name in a later pass, but I don't want to widen this step.

The rename only holds if the control's declaration changes too. That is probably the x:Name in the screen's markup. If it doesn't, the generated field won't match and the build breaks. Markup that points at the grid by element name, such as bindings or a view attached to the grid, needs a look as well. Any other partial file of this class that touches the old name needs the same check. The column keys "CSELECT", "CSERIALNO" and "NTRANSACTION" are strings tied to the data, not to the control name, so they stay as they are. Both dialog constructions have to switch together. If one keeps the old name, the permission check and the displayed dialog could end up reading from different sources.

Testing is mostly about the build plus one pass through the reject flow. The project has to compile with no leftover references to the old name. Selecting a row must still produce the InstructionVerifySC item. An unticked row should go through the permission check and then open the reject dialog, filled from that row's serial and transaction numbers. A ticked row should still get the prompt instead. Any existing UI test that finds the grid by name will have to use the new one.